When a page of level map results goes through protobuf, it arrives with its total count, page size and page number, but with no items. The level map array is dropped. The array should survive serialization like the counters do, so clients actually get the page's rows.

The same gap exists in many other message classes. Array, string and object properties there are silently left out on the wire.

Right now the class header says it plainly: the three counters are marked required and always get written, even at zero. The tresLevelmapArray property has no ProtoMember tag, so protobuf-net ignores it. The field is set in code and never carried. The fix is to give it tag 1, optional, with default data format, matching the name. I also need to update the header comment, since it currently says the array is not serialized.

I'm not making it required, because the array may be null on a fresh page. I do still need to confirm tag 1 doesn't collide with the tags on the counters.

The same missing-attribute pattern appears across many sibling classes, including the lottery arrays, localTransform, nick_name and leaderInfo, so I'll tag each of those with the field number the schema expects.

A round-trip test should pin down two things. A page with a populated tresLevelmapArray deserializes with its items intact. A page with a null array still round-trips and keeps the counters.